Several soccer alert conditions the editor offers never fire: match minute, first scorer, red cards and the favourite's result always come out false. A MarketLive condition ignores the match-minute choice. A simple price condition set to no particular runner skips the price range altogether, when it should fire if any runner is priced in range. Also, goal-type conditions take on the pre-live market picked in the editor, or watch every market when none is picked, when they should be judged on the match odds. Users depend on these alerts during live matches, so each kind should do what the editor promises.

Today the soccer constructor of Condition sets MarketType to the live market for a MarketLive condition and to the pre-live market for every other kind. So a goals, red card or minute condition carries whatever pre-live market the editor holds. Watches treats an empty MarketType as matching any market. The result is that these score-based kinds are either tied to an unrelated market or checked against every market of the event. I want only MarketLive and MarketPreLive to keep a market and the rest to have none. A WatchedType that falls back to "MATCH_ODDS" will let Watches compare one concrete type code or name, with no empty case left.

In Holds, the kinds the feed had no data for (MinutesMatchLive, GoalsScoredFirst, RedCards, FavoriteResult) drop to the default and return false. Score now carries Incidents, a time-ordered list of a code and a home flag that the Factory fills from the feed's events, so the data exists. I'll compute three shared values at the top of Holds. The first is the match minute, taken from the leading digits of TimeDetails and null when there are none. The second is the favourite, which is the runner with the lowest best back and is already worked out inside the FavoriteOdd case; I'll lift that out so FavoriteResult can reuse it. The third is the incidents, defaulting to an empty list when the score or its list is missing.

Each kind then reads these values. MinutesMatchLive holds when the minute is at or past the index. MarketLive gains the same gate on MinutesMarketLiveIndex, skipped when that index is -1. GoalsScoredFirst takes the first goal, penalty or own goal, compares its side with FirstScoreIndex (0 home) and flips the side for an own goal. RedCards looks for a red card or a second yellow on the chosen side. For FavoriteResult, the favourite's position among the runners must be 0 or 1, since the third runner is not a side. I compare the sign of its goals minus the other side's goals with 1 minus FavouriteResultIndex, which maps 0 to a win, 1 to a draw and 2 to a loss.

The null case has a quieter bug. With SelIndex -1, Priced checks no runner's price, so MinOdd and MaxOdd are ignored. That is why the existing after-start test expects a hold with a range of 0 to 0. I'll make -1 mean that any runner's best back falls in range, and keep Priced for a specific index.

There are edge cases to watch. A missing or non-numeric time gives a null minute, and lifted comparisons on a null int return false, so minute kinds simply don't hold. That also means MarketLive with a minute index set won't hold before the feed gives a time. If there is no favourite, FavoriteResult must not index into the goals, so the favourite null check and side < 2 come before the goals lookup. With no incidents, GoalsScoredFirst and RedCards are false.

Outside this file, the Factory probably has to pass all catalogues and books of the event into Filter.IsMetBy, because a match-odds condition and a market condition on another market now meet on different markets. Score needs the Incidents property, and RefreshScores has to fill it. The tests should pin down that the price range applies with SelIndex -1. They should also run a 1 - 0 match at 32', where the home favourite scored and the away side took a second yellow, through the minute, first-scorer, red-card and favourite-result kinds on both sides of each index.